The container that wraps a rotated child area reads the child's sizes through `MainSize` and `CrossSize`. Those names no longer match where the rotated area keeps its dimensions, which are `inlineDimension` and `blockDimension`. As a result, span growth, the choice between float and inline layout, and fixed versus auto sizing for rotated blocks all depend on the wrong lookups. The container should take the minimum, peak and maximum from the rotated area's inline dimension, and the cross size from its block dimension, so rotated content is measured and placed correctly again.

The class decides almost everything about a rotated block from its child's size ranges. In the measuring step it grows the span in up to three steps, to the minimum, then the peak, then the maximum of the main size. A minimal pass stops after the first step. In Format, the cross size's peak helps pick the path. If the area is not reversed, or the cross peak is a real number, or the area is end-anchored, it is laid out as an isolated float. Otherwise it flows inline. On the float path a NaN peak means auto, so the laid-out clip extent is used. A resolved peak sets the final End or CrossEnd directly. Resolve and OnPaintPass repeat the reversed-and-NaN-cross test so they take the base-class route in the same cases. The absolute-position code uses the same NaN tests to choose between stretching between two offsets and shifting a fixed-size box.

All of these read `this.rotatedArea.MainSize` and `this.rotatedArea.CrossSize`. The rotated area now holds these ranges as `inlineDimension` and `blockDimension`, so the accessor names here do not line up with it. The mapping is direct. "Main" in this class is the inline progression, paired with Start/End and `MainExtent`. "Cross" is the block progression, paired with CrossStart/CrossEnd and `CrossExtent`. So every `MainSize` becomes `inlineDimension` and every `CrossSize` becomes `blockDimension`. The Minimum, Peak and Maximum members stay as they are.

I could also give `RotatedArea` `MainSize` and `CrossSize` properties that forward to the new members and leave this file alone. But that keeps two names for one piece of state, and it pushes the old main/cross wording into a type that has moved away from it. Changing the reads here keeps the whole change in one file. The lowercase names suggest these may be fields rather than properties. I still need to check that they can be reached from this namespace and that they are the same range type with Minimum, Peak and Maximum. The `.Peak` and `.Minimum` uses only compile if that is true.

The main risk is mixing up the two axes. If inline and block are swapped in even one spot, the wrong peak decides the float-versus-inline branch. Format and Resolve/OnPaintPass would then stop agreeing, and spacing would be resolved one way and painted another. So I will replace every cross reference with `blockDimension`, including the branch test, the inner leading cap, the final CrossEnd, the Resolve guard, the OnPaintPass guard, and the absolute CrossStart/CrossEnd stretch check. Every main reference becomes `inlineDimension`. The NaN-means-auto checks and the conditions around them stay exactly as written. Only the member being read changes.

Nothing else in this file needs to change. I will still search the rest of the class for any leftover `MainSize` or `CrossSize` reads beyond the spots I listed, so that no single path still uses the old names. I will also check whether other classes that wrap a `RotatedArea` read the same names, since they probably need the same correction.

For tests, I want a rotated block with a fixed block-progression size and an auto inline size, and one the other way round. That shows each axis feeds its own final extent, with auto taking the clip extent and fixed taking the peak. A reversed, non-end-anchored case with auto block size has to take the inline path and resolve through the base class. The same case with a fixed block size has to become a float. A minimal pass should grow the span only to the inline minimum, and a full pass should grow it to the maximum. Absolutely positioned rotated areas should stretch between both offsets when the size is auto and shift when the size is fixed.